The export service has two private overloads both named GetExportConfig. One builds the path to the per-aspect-ratio XML config file and the other loads the config from that file, so calls are hard to read. The path-building helper should get a name that says it returns a file path. Behaviour must not change.

Right now the code that caches the export config checks whether _CurrentExportRatio is null or differs from the requested aspectRatio. It then calls GetExportConfig(aspectRatio) to get a string path and passes that to GetExportConfig(exportConfigFile, aspectRatio) to load _exportConfig. The one-argument overload builds the path with Path.Combine from PathUtils.AppPath and a Configs\Export\ExportConfig{X}_{Y}.xml pattern. Both methods share a name but return different things, so a reader can't tell a path lookup from a config load. That makes a wrong-overload call easy to write.

I'm renaming the path helper to GetExportConfigFile and updating its one call site here. I'm not renaming the loader, because its name already fits what it returns. The helper is private, so other callers can only be inside this class and still need a quick search. No logic changes, so it only needs to compile. Any existing export test for a given ratio should still resolve the same file path.